Two of the link tests, the one checking that LINK writes nicknames and the next designation onto both pointers and the one that runs LINK on Sheet2.dwg twice, each carry an identical long inline lambda. It answers the input form by recording the letter and number it proposed and then pressing OK. The duplication makes both tests hard to read and easy to let drift apart. I want that shared step written once and named for what it does, with each test's assertions unchanged.

Right now each of the two tests declares `string[] offered = null` and passes `TestHost.Answer` a second handler written inline. That handler builds a fresh two-element array from the first `TextBox`'s text and the first `NumericUpDown`'s value, assigns it to `offered`, and then calls `TestHost.Press("OK")` on the form. The lambda is the same in both places and takes up a whole dense line. The first test then asserts `offered` equals "A", "2".

I'll pull this out into a static helper, `AcceptOffered`, which takes the array and returns an `Action<Form>`. That means a `using System;` for `Action`. A closure cannot reassign the caller's local, so the helper fills an array it is handed instead of creating one. Each test therefore allocates `new string[2]` up front, and the helper writes index 0 and index 1 before pressing OK. The assertion against `new[] { "A", "2" }` keeps working because it compares contents. The one thing that changes: if the form is never shown, `offered` now holds two nulls rather than being null itself. The equality assertion still fails in that case, so the test still catches a form that never appears.

I considered a helper that returns both the action and the result, but a caller-owned array is the smallest change and reads clearly at the call site. A short doc comment states that the helper accepts the form as it is. The second test should keep its existing checks. Both tests should pass exactly as they did before, since this is a refactor and changes no behaviour.